The settings window should list the column and wall-column setting groups: common rebar, concealed column, construction column and structural column. Today the column model does not provide them, so that window has nothing to show for columns. Slabs, walls, beams and bases need the same.

XcCalColumnAndWallColumn currently holds only its own grid rows, plus the constructor logic that applies presets when the base class reports a change to "FaBurName". It carries no reference to the setting groups that belong to columns. The settings window probably reads each member model to find the groups it should list, so it finds nothing for columns. The fix is to have the model itself expose the four groups as properties. I create each one inline so the window never meets a null. The alternative is a separate lookup table in the window, but that would split member knowledge away from the model.

Each property needs Browsable(false). Without it, the property grid would show the groups as extra rows in the column's own grid. The same pattern applies to the slab, wall, beam and base models. XcCalConnectBeam's constructor comment says its five groups stay null until assigned, which no longer matches and needs a look. A test should check two things: a new column model exposes four non-null groups, and none of them appears in its property grid. The preset behaviour should stay untouched.